The property adapters in the interactive-properties layer no longer build cleanly against the current shared property-change helper and font converter. Calls that used to resolve on their own now appear ambiguous or pick the wrong types, and the converter's optional parameters seem to have been renamed. I want every adapter to compile again and keep its exact current behaviour: the same properties change, with the same values and the same drawing-item type tags. That includes the paired font-and-colour change for linked properties, so undo/redo and host notifications stay as they are.

The linked-property adapter calls ExecutePropertyChangeCommand for ShowPropertyName, LockPropertyValue, IsVisible, PropertyFont and Color. Each call relies on C# inferring the value type from the lambda and the value argument. In SetFontStyle this is fragile. The method parameter is Rt_SystemDesign.FontStyle, FontStyleConverter.ConvertFrom produces the UI graphics FontStyle, and the first call passes a bare null as the item type. The functional-block adapter has the same shape with string-valued Designator, Source and Title. The font drawing adapter uses named arguments size: and decorations: that probably no longer match the converter.

Once the helper has more than one candidate overload, or a differently shaped one, inference over a lambda plus a null argument can go ambiguous or bind to the wrong one. I could cast the value or the null, or type the lambda. Supplying the type argument explicitly instead, such as bool, string, the UI graphics FontStyle or System.Windows.Media.Color, states the intended property type once. It leaves the lambdas and the arguments untouched. I'll write the font type as UI.Graphics.Font.FontStyle here, because an unqualified FontStyle would clash with Rt_SystemDesign. In the font drawing adapter I'll add a namespace-level alias for FontStyle and update the named arguments to fontSize: and decoration:.

The edge case is the SetFontStyle pair. The comment says the item type goes only on the colour command so the type is attached once for the pair. That means the null must stay on the font call and LinkedProperty on the colour call, in that order. Tests should check that each setter issues exactly one change for the right property, value and item type when Property is set, and nothing when it is null. They should also check that SetFontStyle issues two changes, the first with no item type and the second tagged LinkedProperty.